The first scene's setup, which keeps the interstitial ad and the more-games check alive across scenes, is wired through optional hooks. If either piece is missing, it is dropped without warning. I want a missing piece to fail the build, so first-scene setup cannot quietly disappear.

Today, when `first` is set, the loading setup calls `FirstScene`, a small wrapper that calls `FirstSceneAds` and `FirstSceneServers`. Both are declared here as `static partial void`. The other partial class files implement them: one adds the interstitial with `DoNotDestroy = true`, the other adds the `_moregamechecker` object. The trouble is that an unimplemented partial method compiles away silently. A renamed or missing implementation would leave no interstitial or checker and give no error.

I'll make the two implementations plain `static void` methods. I'll drop the partial declarations and the wrapper, and call both directly inside the `if (first)` block, keeping the explanatory comment there. I'm not keeping the partials and adding runtime checks, because letting the compiler enforce this is simpler. Any build configuration that deliberately leaves out one of these files will now fail to compile, so I still need to check for that. A test should confirm two things: a first scene creates both the persistent interstitial and the checker, and a non-first scene creates neither.